Registration asks for three photos: the ID card, the business licence and the store. There is no working way to pick them, so nothing reaches the files beside the exe that the registration upload reads. A user should be able to browse for each photo. It should then be turned to landscape if needed, shrunk to fit 800×600, saved as a JPEG at the name registration expects (for example carid.jpg) and shown on the form. The shrinking code should also be testable without WPF, because today it sits inside a view model the tests cannot build.

The shrinking routine, GetPicThumbnail, is an instance method on the login view model. It loads the source with Image.FromFile. If the image is taller than it is wide, it rotates it 90 degrees. It then takes the ratio of the longer side to the target width. If that ratio is above 1, the drawn width becomes the target width and the drawn height becomes the shorter side divided by the ratio. Otherwise the image keeps its own size. It draws the image centred on a canvas of the target size, cleared to WhiteSmoke, with high-quality interpolation. It saves with the JPEG encoder at the given quality, falling back to the source's raw format if no JPEG encoder is found. It returns false if saving throws and disposes both bitmaps in the finally block.

The problem is less the routine than where it lives. That view model holds WPF types, so the test project cannot construct it, and the routine has no caller wired to the registration photo pickers. I want to move the routine as it is into the image helper in the Utils namespace, probably ImageExHelper, and make it static. The helper already deals with icon and file paths and needs only System.Drawing, so I add the Drawing2D and Imaging usings there. I considered keeping the routine on the view model and testing the chooser through it, but the view model's WPF dependencies rule that out. A static helper with no state is the simpler home.

In the view model I add one small ChoosePhoto(file) method. It opens a Microsoft.Win32.OpenFileDialog filtered to jpg, png, gif, bmp and jpeg. If the user confirms and the thumbnail saves, it writes to the fixed name in AppDomain.CurrentDomain.BaseDirectory and returns the chosen path. Otherwise it returns null. The three commands, one each for the ID card, the business licence and the store photo, assign the result to their display properties with a null-coalesce. That way a cancelled dialog or a failed save leaves the previous picture on screen rather than blanking it. The names are carid.jpg, businesslicense.jpg and storephone.jpg, which are probably the names GetImageList reads. I still need to confirm that for the latter two, and that the view's buttons are bound to the new commands.

On edge cases, a small image (longer side at or below the target width) is drawn at its own size, centred on the canvas. The try block covers only saving, so a file that cannot be opened throws out of FromFile rather than returning false. ChoosePhoto does not catch that, so I should keep it in mind when reviewing the chooser. I remove the old copy from the view model entirely so there is only one implementation.

The test should build a 1000×2000 solid red PNG in a temp file and run the helper into carid.jpg beside the test binary at 800×600, quality 80. The call should return true, the output should load as a JPEG of exactly 800×600, the centre pixel should be red, and a pixel near the top centre should be the light background. That confirms the image was turned landscape and drawn at 800×400 with bands above and below. The test must delete both files afterwards. The class summary should also note that it now covers the registration photo.